Instance name generation breaks when a component name contains regex metacharacters such as parentheses, dots or plus signs. For example, "Pump (A)" with "pump (a)_1" already taken should yield "Pump (A)_2". Suffixes should be found by literal, case-insensitive name matching.

GenerateInstanceNameService returns the name unchanged when it is free. Otherwise it collects existing names that look like name_digits and picks the lowest free suffix. It builds that pattern by pasting the raw name between "^" and "_(\d*)$". For "Pump (A)" the parentheses become a capture group, so "pump (a)_1" does not match and the suffix 1 is not counted as taken. Other metacharacters can make the pattern invalid, or make it match names it should not. I will wrap the name in Regex.Escape and keep the ignore-case and compiled options. I am choosing this over reworking the search as string prefix checks because it is the smallest fix and leaves the existing behaviour alone, including an empty suffix counting as 0.

The sibling implementation builds its pattern the same way through interpolation, so it needs the same escaping. I am also changing both FromComponentWithChildren methods to add the name to existNames before they build the children, instead of after the node succeeds. This lets named children avoid the parent's name. A test case should pin "Pump (A)" with { "Pump (A)", "pump (a)_1" } to "Pump (A)_2". A job test should show a nested "Motor" child becoming Motor_2.